Several methods in the GUI service class use local variable names that mislead whoever reads them. In changeLanguage the index of the language being switched to is called "oldlanguage". In updateGUIStyle the height given to the new-score label is called "buttonHeightTmp". In getMenuRect the menu's top offset and height are called "frontmargin" and "backtotal". The button hit-test also copies each rect into a scratch rect before checking it. I want these read correctly without changing any behaviour, so that later layout and localisation work doesn't start from a wrong reading of the code.

This is a readability pass, and the goal is to change nothing about how the GUI behaves. Right now changeLanguage maps the incoming SystemLanguage to an integer. English gives 1, Italian 2, Japanese 3, and anything else falls back to 1 with the language reset to English. It then passes that integer to parseTranslation. The variable holding it is called oldlanguage, but it is the index of the new language. Calling it languageIndex says what it is, and the switch, the fallback and the return value stay exactly as they are.

In updateGUIStyle the local buttonHeightTmp is set on every branch. On mobile tablets it is Math.Max(Screen.height / 20, 15). In mobile landscape it is whatever is left below seven rows of buttonHeight plus margin. In mobile portrait it is Math.Max(Screen.width / 9, 32). On non-mobile it is Math.Max(Screen.height / 20, 15). Its only use is the fixedHeight of the label style the comment calls the new-score label. The name makes it look like a scratch copy of buttonHeight. The landscape branch shows it is not, because it is the leftover height. I'll rename it newscoreHeight and update the worked-example comment in the landscape branch, which quotes the variable by name. Every branch still has to assign it so the compiler's definite-assignment check keeps passing. A rename keeps that true.

getMenuRect computes a vertical offset and a height. frontmargin is really the top margin: 0 on phones in landscape, Screen.height / 4 in other landscape cases, and Screen.height / 10 in portrait. backtotal is the menu height. I'll rename them topMargin and menuHeight and fix the summary comment that mentions frontmargin. In the landscape branch there is a (float) cast before multiplying by 1.5f. The cast adds nothing, because an int times a float literal is already promoted to float. I'll drop it. The result is still truncated by the (int) cast, so the numbers are identical, for example 270 and 675 at 1080 height.

In the button hit-test, a scratch Rect is created once and then its x, y, width and height are overwritten from menuBtnRect[i] on each loop before Contains is called. That is the same as calling Contains on menuBtnRect[i] directly, since it covers the same area. Rect is a value type, so calling Contains on the element doesn't mutate anything either. Removing the copy also removes a few assignments per repaint. The loop order stays the same, so the first matching rect still wins when rects overlap, and lastBtn is set the same way.

I'm choosing renames over anything more ambitious, such as replacing the language integers with an enum or pulling the layout numbers into named constants. Those would touch parseTranslation and other callers, and this change should have no effect on behaviour. All the renamed variables are locals, so no other file needs changing. I should still grep for the old names in comments elsewhere in the file.

A test should pin down that nothing moved. changeLanguage should still return English for an unsupported language and pass index 1, and return Italian and Japanese with 2 and 3. getMenuRect should give the same rects for landscape, portrait and phone-landscape screen sizes, including the 1920x1080 example. The hit-test should return the same index for points inside overlapping button rects as before.